When a user renames their profile, each story book page loses its photo, because the saved image location still points into the old profile folder. A page's photo should stay attached to it across a profile rename, so children don't lose their stories.

Today `SetBookPageImagePath` saves whatever full path it is given under "PageImage" plus the page number. `GetBookPageImagePath` returns that path unchanged. A rename moves the profile's folder, so the saved absolute path goes stale and the page can't find its photo.

Photos live in `PhotosDirectory`, so I will save only the file name. On read I will combine it with the current `PhotosDirectory`, which probably follows the renamed profile. Rewriting every stored path during the rename would also work, but it couples renaming to book internals, and it breaks again if the folder ever moves.

There are a few edge cases. For a page with no photo, `Get` probably returns an empty string, and `Path.Combine` then yields the directory itself, so `GetSprite`'s handling of that still needs a look. Entries saved earlier as absolute paths pass through `Path.Combine` unchanged, so they stay as broken as before. A test should rename the profile and then reopen the story, checking that the page data is still there.